Password reset and account activation through ASP.NET Identity do not work today. The user manager has no token provider, so generating or checking a reset token for the forgotten-password email fails. Users need a link that resets their password once.

The user manager constructor sets lockout options from securitySettings: UserLockoutEnabledByDefault, MaxFailedAccessAttemptsBeforeLockout and DefaultAccountLockoutTimeSpan. It never assigns UserTokenProvider. ASP.NET Identity needs a token provider to generate or verify password reset tokens, so IdentityAuthenticationService's reset and activation paths cannot work. The fix is to set UserTokenProvider in that same constructor. I'll use a DataProtectorTokenProvider<IdentityUser> backed by a DpapiDataProtectionProvider named "Jalnotec", with a protector created for "ASP.NET Identity". DPAPI avoids depending on the OWIN pipeline's app-level protection provider, and the service can build the manager on its own, as in tests. This adds usings for Microsoft.AspNet.Identity.Owin and Microsoft.Owin.Security.DataProtection.

A test should create a user and take the resetToken query value from GeneratePasswordResetUrl. That token must be rejected for a different user name and accepted for the right one. ResetPasswordForUser must succeed with it, and the new password must then validate. After the reset the same token must no longer verify, probably because the security stamp changes.